The J10–J13 play tests drive the zombie game with messages the test sends itself: a "WAVE_01" broadcast to start a wave, "mensagem_pode_fome_sede" to start hunger and thirst, and "choice_mais_1" to hand out a credit. The arena they run in is also assembled by hand. They should instead play level 1 as example/Scene.cs builds it. The match should be started from the menu, as a player starts it, and waves, rounds and credits should come from the game itself. Only then do the tests show that the real scene works.

Today J10 broadcasts "WAVE_01", runs 12.9 s, checks that no monstro exists yet, then runs 0.2 s more and expects zombies. The store test broadcasts "mensagem_pode_fome_sede", runs 21 s and expects fome and sede at 3. It then broadcasts "choice_mais_1" and expects one "credit_conceived(Clone)". Each of these is a shortcut past the scripts that send those messages in a real match, so the scene's own wiring is never exercised. Because the arena now comes from the real scene started from the menu, the match's own flow runs, and a hand broadcast would only add to it.

So I express time as "this long after the wave starts" through an arena helper, which keeps the 12.9/13.1 s bounds meaningful. The multi-step spawn test then becomes cumulative: 12.9, 13.1, 14.1, 24.1, 33.9 and 34.1 s. For the first round I use a helper rather than a bare broadcast, followed by 20 s of running. For the credit, I set zombie_spawn.zombies_killed to 13, a first round's kills, and let the host's network object concede it. Faking kills is closer to the game than a broadcast, and still avoids killing 13 zombies by hand.

One edge case is that a test like the store one now gets real waves it does not want. Its zombies could hit the player or interfere with the racks, so it needs waves switched off while the arena is built. One related test in PlayRules needs the same treatment. That is only the loot test. The tests should pin down the spawn timing, the fome and sede values, and exactly one credit per round of kills.